Tidy up the data access helpers in Frame.Basic.DataBase. Local variables carry misleading names: a string result is prefixed like a boolean, a bool is named "count", a DataView is named like a date value. Some bodies also contain statements that do nothing. Behaviour must stay exactly the same.

In BExecuteScalar the string result of ExectueSqlScalar is held in a variable named bResult. The "b" prefix suggests a bool, which is misleading when someone reads the catch path that shows BJSMsg and returns the fallback "". I'm renaming it to sResult so the name matches the type. In the row-count method, the code loads the DataView from BSelectDataView and calls rsExecCount.Count.ToString(), then discards the result. That call has no effect, so I'm removing it. The code comment already notes that every row is loaded just to count it. Changing that approach would be a different piece of work, so I'm leaving the counting strategy as it is.

The OleDb counterpart needs the same cleanup. That means dropping the same discarded ToString, renaming DateValue to dvResult, and renaming the bool "count" in BConnectionTest to bResult. No return values or exception handling change, so there are no new edge cases. Existing tests should still pass and need no changes: "" returned on SqlException, the row count matching the query, and the connection test defaulting to true when an OleDbException is caught.